The context-menu setup casts each `FindResource` result to string before assigning it to `MenuItem.Header`. Header accepts any object, so a language resource stored as a non-string value would make menu construction fail. The menus should accept any resource value, and redundant conversions across the codebase should go.

The menu builder creates copy, check-all and search items. It sets each `Header` to `(string)this.FindResource(...)` using the `mc_Demo*` keys. `Header` is typed as object, so the cast adds nothing when the resource is already a string. It throws an InvalidCastException when the resource dictionary holds something else for that key. I am assigning the looked-up object directly, so WPF renders whatever the language dictionary supplies. I am keeping `FindResource` rather than `TryFindResource`. The comments say a missing key should still throw and stop the control from being built, and that stays as it is. The same pattern sits in another view's context menu, which needs the identical edit.

While I'm at it, I'll remove the other redundant conversions:
- `ToString()` on `GetAttribute` results and on `InnerText`, which are already strings.
- `ToString()` on the `view` string in `SetNewsChangedFunc`.
- The `(int)` cast on `ProgressPercentage`, which is already an int.

None of these should change behaviour. A test should check that each menu item's `Header` equals the resource value for each key, including a non-string value. It should also check that a missing key still throws.